On three-phase circuits, the per-phase voltage drop we report is too high by a factor of √3. The mV/A/m figures for three-phase cables are between lines, but the drop is stored against each phase as if it were a phase-to-neutral value. The drop should be given to neutral for three-phase cables, consistent with how earth loop impedance already treats those figures. Single-phase results must stay as they are. This matters because inflated drops can push users to oversize cables.

Today `dj` takes `MVperAm()`, which picks the three-phase column of the mV/A/m row when `GetPhase().y()` is true. It scales that by the phase current times `e()` divided by 1000 and stores the result in `m_Drop[phase]`. For a three-phase cable that column is a line-to-line value, so each phase gets the full line-to-line drop. The earth loop impedance calculation already divides the line-to-line figure by √3 per conductor, as the existing test comment says. So the two calculations disagree about what the table means.

The fix belongs where the scale is computed. When `GetPhase().y()` holds, I divide by √3 and leave single-phase unchanged. I could adjust later, where the drops are summed or displayed, but that would spread the conversion around. `m_Drop` also keeps an imaginary part, and scaling both parts together keeps the complex drop consistent. I update the summary to say the result is to neutral, so nobody adds the √3 a second time. Anything downstream that may already compensate for line-to-line values, such as limit checks or totals, still needs a look.

In the existing three-phase test I pin down the sub-main's drop on phase A. It should be 2.4 mV/A/m × 50 A × 10 m / 1000 / √3, which probably reaches `dj` through `V()`. I also change the far circuit's last argument from 20 to 40, so I recompute its expected Zs as 0.35 + 2 × 0.419 / √3, about 0.834 Ω. The 4 mm² sizing assertion stays as it is.